Classes in the EvveTix serialization layer write the XmlManagedMsg proto attributes two ways: the long form ending in "Attribute" and the short form. RestoreOption and OneTouchRestoreOptions use the long ProtoContractAttribute form. All of them should use the short form the way their siblings do, so the codebase reads consistently.

In this file, RestoreOption and OneTouchRestoreOptions carry `[XmlManagedMsg.ProtoContractAttribute()]`, while the `ProtoClass(...)` line right after each already uses the short form. In C#, the compiler resolves `ProtoContract` to `ProtoContractAttribute` automatically, so both spellings bind to the same type. Renaming changes no metadata, and the class ids 201905283 and 205582633 stay where they are.

I'll only shorten the `XmlManagedMsg` proto attributes. The `System.SerializableAttribute` and `XmlRootAttribute` lines keep their long names, matching the sibling classes, which do the same. The same cleanup is going into the DocumentumSourcePath, DocumentumOption, DbArchiveRestoreOptions and RestoreDocumentumOption classes, including `ProtoMember` on their properties. Other `ProtoMemberAttribute` uses further down this file probably need the same treatment and still need a look. No behavior changes, so the check is that the project builds and the existing serialization round-trip tests still pass.